Many of the settings writers in this class name their byte buffer RatioCPU. That is misleading, because they write core counts, power limits, voltages, flags and version numbers, not a CPU ratio. GetRAMClock also has a local with the same name as the method. Elsewhere, the per-core ratio code stores each control's ActiveValue in a variable called ratioOffset, and a region about control 140 is labelled Font_Override. Please give these names that match what they hold or cover, so the code is easier to read and review. Nothing about what gets written or applied should change.

Each setter in this class follows the same pattern. It turns an int or float into bytes with BitConverter.GetBytes and passes the first byte to WriteAppSettings, along with a group of 6, an offset and a length. The methods include SetPerformanceCoreNumber, SetEfficientCoreNumber, SetIsSavedFlag, the three power-limit setters, SetCPUVR, SetCoreVoltage, SetGraphicsVoltage, SetCPUVRAuto, SetVoltageMode, SetOverrideVoltage and SetFullScreen. All of them call that local array RatioCPU. The name probably came from copying a ratio setter and was never changed. A reader who sees SetGraphicsVoltage fill something called RatioCPU has to stop and make sure no ratio is involved.

I'll rename the array to buffer in every one of these methods. All the setters do the same job, a plain scratch array for the bytes of one value, so a shared neutral name fits better than one name per value. SetXTUVersion is different because it writes two values, major at offset 27 and minor at offset 28, each one byte. There I'll use VersionMajor and VersionMinor so the two arrays are told apart by meaning. That also replaces SetVersionMinor, which looks like a method name. In GetRAMClock the local array is also called GetRAMClock. C# accepts that, but it reads as if the method refers to itself, so I'll call it RAMClock. The read at offset 23 with length 4 and the ToInt32 conversion stay as they are.

The same problem appears in two other places. In the per-core ratio code, ratioOffset holds each tuning control's ActiveValue. The actual offset is setRatioDefaultOffset, the unsigned byte that is added to defaultValue. Two offset-sounding names right next to each other invite confusion, so I'll rename ratioOffset to activeValue, which matches defaultValue on the next line. I have to rename every use in that method, including any in the logging, and the compiler will flag any I miss. In the XTU-to-XTU routine, the region around control 140 is labelled Font_Override, which has nothing to do with what it does. I'll relabel it to describe voltage override and offset. Region names don't affect the compiled code.

I'm doing this as plain renames and not by folding the setters into one helper that takes an offset and a length. A helper would remove the repetition, but it would also change how every call site reads and hides the offset and length next to each field, which the doc comments here describe. This request is about readability, so it's better to keep it small and easy to check. Consolidating can be done separately if anyone wants it.

Edge cases are limited because every renamed identifier is a local variable. The offsets, lengths, group 6, and the types passed to GetBytes all stay the same. SetVoltageMode passes the whole array to WriteAppSettings instead of ref to its first element. I'll keep that call form as it is, only with the new name. Before finishing I'll search for any leftover RatioCPU in this file so the naming is consistent. The real ratio setters may use that name legitimately, and those I'll leave alone.

There should be no behaviour change, so a test should confirm exactly that. For each setter, it should capture what is sent to WriteAppSettings and check the offset, length and byte content for known inputs. For example, SetXTUVersion should write the low byte of major at 27 and of minor at 28, and SetOverrideVoltage should write four float bytes at 65. For the ratio code, a test should check that each core's target is still defaultValue plus setRatioDefaultOffset.